The exercise demonstration forms, Leg_Press among them, fail to load their animated GIFs on systems whose paths use forward slashes. The image path joins strAppDir and the file name with a backslash, so the file is not found. The forms should load their animations no matter which separator the platform uses.

Leg_Press builds its animation path by joining strAppDir, a backslash, and a file name such as leg_press_on_sb.gif. It does this in the constructor and again in both branches of the view toggle, where viewcounter picks between the _on_sb and _on2_sb GIFs. Where the backslash is not a path separator, the Bitmap constructor gets a name it cannot resolve. Some of the other forms note that this constructor throws when the file is missing, so the form probably cannot even open. Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the other exercise forms repeat the same pattern, so they all need the same fix.

The smallest fix is to swap the backslash for a forward slash in every path. Windows accepts forward slashes too, so one literal works on both platforms. Path.Combine would be cleaner, but it would reshape every call across many forms. I keep Location, the frame widths and the delays as they are. A test should open the form and toggle views twice, checking that both GIFs load and viewcounter returns to 0.